In CreditsScreen's setup, the local variable holding the ContentContainer object is named like a private member field (underscore plus "m" prefix). Readers can mistake it for class state. It should get a plain descriptive local name, and behaviour must stay exactly the same.

The setup code computes _multVector from the scale and the inverse of screenSized's local scale. It then looks up "ContentContainer" with GameObject.Find and multiplies that object's localScale by _multVector.x. The lookup result goes into a local called _mContainer. That underscore-and-m prefix is the member-field convention, and it sits right next to the real field _multVector. Anyone reading quickly could assume the container is cached on the class and used elsewhere, when it only lives for this method.

I'll rename it to contentContainer so it matches the object it finds, and update the one use below. I'm not promoting it to a field, because nothing here needs the reference later. The Find call, the scaling and isShowing = false stay as they are. No test change is needed. I should still search the file for any other _mContainer reference, since a field of the same name elsewhere would have been shadowed.